The version-0 VA linking rule and the version lookup both compare StvType against bare numbers like 12, 52 and 53. Readers can't tell which hardware type each number means, and the values could drift apart between files. The checks should name the types they mean, with behaviour unchanged.

Right now the linking condition in the lexikon code sets addRef when one component has StvType 12 or 52 and the other has 53, in either order. Per the comment, these are the two hardware groups that link only with each other. Elsewhere, a version lookup returns the version of the last component whose StvType is 12 or 52. Both places hard-code the numbers, so the pairing rule is hard to read and easy to get wrong. I'll swap the literals for the named members on SteuergeraeteKomponente: StvType_PDM_12, StvType_SL_52 and StvType_MX_53. These already exist or will sit there next to the type they describe. The names keep the number as a suffix, so anyone grepping for the old value still finds them.

This should change no behaviour. Each constant must equal the literal it replaces, and each comparison must keep the same operand and the same grouping of || and &&. In the other file, the reference has to be qualified with lexikon., since it sits in the parent namespace. Other bare uses of these numbers probably exist and still need a look. A test should cover both orderings of the 12/52–53 pair producing a link. It should also show that 12 with 52, or 53 with 53, doesn't link, and that the version lookup still picks the last matching 12 or 52 component.